Layout cells should stop notifying cell handlers. Today every cell, after passing its received rect to the target's layouter, also looks for a handler on the target and calls it with the cell and that rect. The wanted outcome is that cells only drive layouters. This keeps a cell's job down to sizing and centring plus handing rects to layouters.

In GUILayoutCell, the method that passes the received rect on handles one target at a time. It fetches a GUILayouter from that target and calls UpdateLayout(recievedRect). Then it fetches an ILayoutCellHandler from the same target and calls RepositionForCell with a new LayoutCellInfo built from the cell and the rect. I am dropping that second step entirely, so the method only forwards to layouters. The layouter null check stays as it is. Once nothing constructs LayoutCellInfo this way, its cell and rect fields and its constructor have no remaining use, so they go. The GUILayoutCell summary comment also stops mentioning handlers.

Any class that implements ILayoutCellHandler, or that reads LayoutCellInfo.cell or .rect, will stop compiling or stop being called. Those implementers need a look, and the interface itself probably needs removing or reworking. A test should check that a cell with a layouter on the target still gets UpdateLayout with the centred rect. It should also check that a target with only a handler and no layouter makes no call and raises no error.